A machine's very-broken status and its break count are stored under the same watched-attribute key. The two values overwrite each other, so neither can be trusted. Very-broken should be a separate yes/no status. The number of breaks should be tracked on its own. The admin maintenance tool should reset the count.

Right now the constants WATCHEDATTRIBUTE_MACHINE_STATUS_VERYBROKEN and WATCHEDATTRIBUTE_MACHINE_STATUS_VERYBROKENCOUNTER both resolve to "wa-machine-status-verybroken_vcm". Initialization checks that key twice, so the second block is dead on a fresh machine. Each break increments the same int, and the maxmaintenance admin tool zeroes it. That means "very broken" is really just a counter. Nothing can hold a flag and a count at once.

I'll give the counter its own key, "wa-machine-status-verybrokencounter_vcm". That key gets the init, the increment on break and the maxmaintenance reset. The old key becomes a bool initialized to false. I'm keeping the old key as the flag rather than renaming both, so the VERYBROKEN constant stays the same. Existing saved machines probably still hold an int under the flag key, and how that reads back as a bool still needs a look. Other readers of the old key as an int also need checking.

The test should pin down three things. After one break, the counter is 1. The flag reads false even when the default passed is true, so the flag is really stored. After maxmaintenance, the counter is 0 when read with a -1 default, so a missing key would fail.